In the map defense editor, a hero can only be stationed on a grid where the player has already placed a trap. Barracks and headquarters are part of the map layout, not placed traps, so heroes cannot be stationed there at all. Players should be able to station heroes on barracks, on the headquarters, and on traps meant for stationing. These heroes must survive save and load. They must also show up correctly in the opponent's defense data and in the battle map. Removing a stationing trap should also take its hero off the grid.

Right now a stationed hero lives inside the grid entry itself: `mStationHeroId` is a field on the `UGCGridSerilizeData` stored in `mMyDefGridDict`, keyed by the placed building's index. `StationHero` rejects any index without an entry in that dictionary. Barracks and the headquarters are layout slots, not placed traps, so they never get an entry and can never hold a hero. `UnStationHero` and the duplicate-hero check work on the same entries. `PlaceTrap` copies the old hero id across when a trap is replaced.

I could insert placeholder grid entries with a building id of 0 for barracks and HQ. But `mMyDefGridDict` drives trap counting (`RefreshTrapSetNum`), the "occupied by building" lookups and the serialized trap list, so fake entries would leak into all of them. I'd rather keep heroes in their own `mMyStationHeroDict` keyed by grid index, and leave the grid dictionary meaning "placed traps" only. With that, `PlaceTrap` no longer copies a hero, because the hero stays in its own map when a trap is replaced. `UnStationHero` becomes a plain removal from that map. The duplicate-hero check scans the new map.

Which indices accept a hero is worth a small helper, `CanStationAt`. It returns true when the layout slot type (read from `UGCMapInfoManager` for `mMyMapId`) is `TYPE_BARRACK` or `TYPE_DEFEND_HQ`. Otherwise it requires a placed trap whose ref data has `trapType == UGCTrapType.Station`. `StationHero` uses it in place of the dictionary lookup. When a trap is removed, I drop the hero at that index only if the slot can no longer host one, so a layout barracks keeps its hero. All the reset paths must clear the new dictionary too.

Serialization is where most of the risk sits. `GetMyDefSeriliazeDataList` now has to merge the two maps. Each placed trap gets the hero id for its index, or 0. Each hero whose index has no trap becomes a synthetic entry with building id 0. Its `mX`/`mZ` come from index / columns and index % columns, matching `mPosIndex = mX * columns + mZ`, and its building type comes from the layout. The form writer currently writes every entry from that list as a trap record. It must now count and write only entries with a building id above 0, while the hero block still takes every entry with a hero. On load, entries with a hero go into the hero map. Only entries with a building id go into `mMyDefGridDict`, with their hero id cleared so the hero is stored in one place only.

Two more places read these grids. When applying grids to the layout slots, an entry with building id 0 must not overwrite `slot.id`, or the barracks or HQ id would be wiped. It should still set `stationHeroId`. In the opponent form conversion, a hero whose coordinates match no trap is currently dropped. I'll add a hero-only entry for it with type `TYPE_NONE`. Its index is built from `columns` the same way.

A test should cover several cases. Stationing on a barracks and on the HQ works. Stationing on an empty grid or a non-station trap fails. One hero cannot be stationed at two indices. Removing a stationing trap also removes its hero, while a barracks hero survives a save/load round trip. The serialized trap count excludes hero-only entries. Opponent forms with a hero on the HQ produce a grid carrying that hero, and applying it to the map keeps the HQ's own slot id.